The UI project is still written against the older, synchronous Caliburn.Micro screen lifecycle: activation, deactivation, item switching and closing are void calls with callbacks. We want to move to the Caliburn.Micro release that makes this lifecycle asynchronous and cancellable, so the app builds against it and keeps its current behaviour. That behaviour includes the hamburger-menu conductor selecting its first item, repopulating its collections on activation, and restoring the menu selection when a page vetoes leaving. Without the move, the project cannot take library updates, and screens cannot await work during activation.

The hamburger-menu conductor view model overrides the synchronous members OnActivate and ChangeActiveItem and calls ActivateItem from several places. One is the screen-selection path. Another is a timer's Elapsed handler, which marshals back with OnUIThread to activate Items.First(). ChangeActiveItem checks whether the current wrapper can veto deactivation. If it cannot, it falls through to base.ChangeActiveItem. A private helper, ChangeActiveItem2, lets the veto path call the base implementation later. In the new library all of these hooks are Task-returning and take a CancellationToken, so the overrides no longer compile.

I turn OnActivateAsync and ChangeActiveItemAsync into async overrides that await the base call and pass the token through. PopulateCollections still runs after the base activation. The call sites that are plain void methods or lambdas, namely the screen selection, the timer callback and ChangeActiveItem2, stay synchronous and fire ActivateItemAsync or base.ChangeActiveItemAsync without awaiting. This matches the other conductors changing alongside this one. Making those callers async would spread through the menu wiring and the veto callback. ChangeActiveItem2 has no token to hand on, so it passes CancellationToken.None.

Unobserved tasks are the main risk. Exceptions thrown in them are lost, and the ordering is only guaranteed if the base work finishes synchronously. The veto branch of ChangeActiveItemAsync needs a check that it still resets the selection before the callback fires. The wrapper class must forward the new async members and the new AsyncEventHandler events. I also want tests to confirm four things: activating the conductor repopulates its collections, the timer ends with the first item active, a vetoed switch leaves both the active item and the menu selection unchanged, and an allowed switch activates the new item.